The host test harness has no way to exercise the blue heart at the end of the ascent layer, so we cannot check what happens there in multiplayer. In particular, an endless run should give nobody the cargo and should start the world again from the top on both sides. Today --run-setting only slides slider rows, so the "endless" switch cannot be turned on from the command line. I'd like --run-setting to also turn a switch setting on or off (e.g. endless on). I'd also like a --blue-heart N option that puts the heart next to the host on the ascent layer and reports who carries the cargo and when the heart is gone.

Right now the host program's argument loop turns each frame-scheduled option into an entry in actions that points at a static method on Game. The --run-setting pairs collect into Game.RunSettings. The character-select code finds each "CustomSettings/" row and treats it as a UnityEngine.UI.Slider, parsing the value as a float. The endless setting is probably a toggle, not a slider, so it can't be driven that way. Nothing places a blue heart or watches its outcome either.

For settings, I'll check whether the row has a Toggle component first. If it does, I set isOn to true when the value is "on" or "1" and false otherwise. Any other row stays on the slider path. I'd rather keep one --run-setting NAME VALUE option than add a separate toggle flag, because users shouldn't need to know how each row is built. The doc comment in the program's usage text and the summary on RunSettings both need to say it can switch a setting on or off as well as slide it.

For the heart, I'll add a --blue-heart case next to the other hazard options that schedules Game.BlueHeartBeside. On the server it sets WorldGeneration.world.biomeDepth to 10 and creates "blueheart" 3 units right of the camera body. Both sides then run an EachFrame watcher. The watcher prints "heart: cargo NAMES" whenever the space-joined list of players whose body hasCargo changes. It prints "heart: gone" once a BlueHeart that was seen is no longer found.

There are some edge cases. The cargo string starts empty, so nothing prints until someone actually carries cargo, and an endless run that grants none prints no cargo lines at all. "Gone" only fires after the heart has been seen. That matters on the client, where the heart arrives over the network some frames later. The usage text must describe all of this, since the option is used by name.

The test should start two processes with --run-setting endless on and --blue-heart at frame 300, with both sides reporting layers from frame 280. It should wait for the host to be at "layer: depth 10,". It should then check that both host and client reach "layer: depth 1," (the world starts again at 0, so the first layer down is depth 1). It should also check that the client prints "heart: gone" and that no "heart: cargo" line appears on either side.